The A3300EN measure views no longer build against the updated Modbus library. The wiring-mode and phase-angle enum members they use have been renamed, and the UTC time provider constructor now takes a second argument. The views should compile again and keep their current behaviour.

This measure view starts _wiringMode at A3300E.WiringMode.ConnectWyeS. It also builds _providerUtc as a ProviderDateTimeUtcForA3700N with only the "HH:mm:ss.fff" format. The library now names the three-phase four-wire member Wiring_3P4W and wants a second constructor argument, so both references break. I'll point the default at Wiring_3P4W, which I take to be the same wye connection under its new name. I'll pass null as the second argument, because the views have no value to give it and null probably keeps the old single-argument behaviour. I still need to check what the provider does with null before I rely on that.

The same fixes go in elsewhere. The no-voltage view gets the same constructor change. The power-factor status switch moves from PhaseAngle.O and PhaseAngle.I to Lag and Lead. A3700N.Module imports become type aliases such as StuffChannelAO, probably to avoid name clashes. Unused A2500, A2300 and A2700 usings come out. A test should confirm that the default wiring is still three-phase four-wire, that the timestamp format is unchanged, and that a power factor rounding to 1 still gives PhaseAngle.None.